Localized text meshes that use a prefix break when no translation exists under the prefixed key: the lookup uses only the combined key, so the base key's translation is never tried. When the prefixed entry is missing, the text should fall back to the unprefixed key's translation.

Both text-mesh localization paths take `localTextKey`, defaulting to the mesh's current text when it is null. When `prefix` is non-null, they then overwrite it with `prefix + localTextKey` and pass only that combined string to `LocalizedString`. The lookup never sees the prefix and the base key separately, so it cannot try the prefixed key first and fall back to the plain one. Overwriting `localTextKey` is also fragile. If that value is kept and reused on a later relocalization, for example after a language switch, the prefix would probably get added again.

I plan to add a `LocalizedString` overload that takes the prefix and the key separately. It returns the prefixed translation when one exists and otherwise falls back to the base key. A null prefix should behave exactly like the existing single-argument call. Both branches will call the overload and leave `localTextKey` untouched. The non-English colour handling and the later `maxWidth` wrapping stay the same. A test should cover three cases: a prefixed key that exists, a missing prefixed key that resolves through the base key, and a null prefix.